The XML doc comments on the two `Error` constructors describe their parameters wrongly. The `pistole` parameter is documented as telling whether the active player is a werewolf, but it actually says who holds the Pistol. On the first constructor, `cil1`, `cil2` and the `lovisteR`–`lovisteY` parameters point to methods called "Social Function" and "Misto" as their source. The comments should say where these values really come from, so anyone reading the code or its IntelliSense tooltips is not misled.

The `Error` class has two constructors. One takes `aktivni, cil1, cil2`, the four `loviste` strings and `pistole`, and is described as the one for using the pistol. The other takes a single `cil` with the same `loviste` strings and `pistole`. In both, the `pistole` param text claims the value says whether the active player is a werewolf. That reads like a copy-paste leftover, because the parameter is named after the Pistol and the summary is about using it. On the first constructor, the other param texts point to "metody Social Function" and "metody Misto", which do not describe where the callers get these values now. The targets come from the target search in the fight logic (`Boj`), and the hunting-ground values come from movement (Pohyb).

I am only changing comments. Renaming parameters or touching behaviour is out of scope and could break callers. I am keeping the style of the existing Czech wording and using the same phrasing as the matching `Boj` comments, so both classes read the same way: "Předaná hodnota cílů z hledání cílů (Boj)" for the targets and "Předaná hodnota, kdo má Pistol." for `pistole`. On the second constructor, the `loviste` descriptions already say "lovistě u postav" and do not need fixing, so only its `pistole` line changes.

Nothing here affects compiled behaviour, so no functional test applies. The only thing worth checking is that the project still builds cleanly with XML documentation enabled. Every `<param>` name must still match a real parameter of its constructor, so no documentation warnings appear.